Loading a saved reader state into an IncrediMail reader that was built with only the key does not fully restore it. The mail table comes back, but the reader's GUID, paths, mailbox and folder do not. Loading state this way should give the same reader as resuming it through the factory, so that callers can restore a session either way.

Today `DeSerialize` in the IncrediMail engine builds a `BinaryFormatter` with the `TypeListBinder` and reads only `m_objAllMails` from the stream. A reader created with `new IncrediMailAnalyser(KEY)` and then given the state keeps its own new `m_ReaderGuid` and has no mailbox or folder. The existing test only checks resuming through `IcredimailFactoryClass().CreateInstance`, which already gives the right GUID and subject. I will extend `DeSerialize` to read the rest of the state after the hashtable, in this order: GUID, source path, destination path, `Mailbox`, `Folder`. That order has to match what the serializer writes, which I still need to confirm. The BAT engine's `DeSerialize` gets the same fix, with a matching test.

The path fields need care. The helper may already have paths set, so I first read `GetSourceFilePath` and `GetDestinationPath`. I apply a stored path through `SetSourceFilePath` or `SetDestinationFilePath` only when the current one is empty, so the caller's configuration wins. The test should build a fresh key-only reader, assert that `DeSerialize(strState)` returns true, that the GUID matches the original reader's, and that the saved mail's non-ASCII subject "Grüße aus Köln" survives.